When the JSON list fails to parse, the downloader's DOWNLOAD step still treats the parse task as successful and goes on to read its result, so the failure never reaches ERROR_JSON. A finished task that threw should be reported as failed so the error state is taken.

Right now CheckTask sets ret to true, attaches a ContinueWith that would set ret to false if the task has an exception, and then returns ret straight away. The continuation runs later, so the returned value is fixed before the exception is ever looked at, and CheckTask always returns true. In DOWNLOAD the task passed in has already finished, so there is no need to wait on anything. I can read task.Exception directly and return false when it is non-null. A continuation, or blocking with Wait, would only add complexity or throw where a plain check is enough.

A task that completed normally has a null Exception and still reports true. The method parameter stays unused here. Callers that pass a task still running would get true, so that is worth a look. A test should check that Task.FromException gives false and that Task.FromResult gives true.